The historical-read switch here still uses its own member names (HistoricalIntervalAllSets, HistoricalBillingDataAllSets) and imports PMUPlugInCommon. Other plug-ins use different names for the same two modes. The enum should have one shared set of names, so every page reads the same values.

Right now this switch on ENHistoricalRead branches on HistoricalIntervalAllSets and HistoricalBillingDataAllSets. The first starts at set index 1 and reads as many sets as the best set reports. The second writes index 1 and asks for HistoricalBillingSets sets, and only when that count is above 0. Sibling readers express the same two modes as All/Missing, HistoricalClock/Billing, Enable/EnableBilling, LatestSets/BillingSets, and the read-page parser uses hrNone/hrAll/hrSome. That means every page has its own names for the same two modes. The enum is moving to None, AllData and NumberOfSets. The old names go away, so this file has to map the "all" branch to AllData and the billing-count branch to NumberOfSets. The PMUPlugInCommon import is dropped along with the old location of the type.

I keep the case bodies exactly as they are. Only the labels change, so the zero-sets guard and the set-index logic stay the same. The risk is pairing a label with the wrong branch. Tests should check that AllData still produces the index item with value 1 plus the set-count item. They should also check that NumberOfSets with zero billing sets adds no items. The other plug-ins and whatever else referenced the old names probably still need a look.